Levels made in the level editor do not survive on devices whose locale writes decimals with a comma, such as "1,5" for one and a half, or groups thousands with dots. Positions, opacity and colours come back wrong, or the level fails to load in the editor and in gameplay. A saved level should read back the same on any device and locale. Two smaller editor bugs belong here too: the crosshair tint in the colour pickers is computed from a negative value, and picking a background colour changes the remembered position of the shape-colour crosshair.

The save routine in the level editor builds each object's record by joining values to strings with ":". For local x, y and z, for myOpacity and for the rider's x and y, that joining falls back to float.ToString() under the current culture. The loader then splits on ":" and calls float.Parse with no culture, both for x, y, myOpacity and the rider's x and y, and for the four parts of the "RGBA(...)" colour strings after splitting on ",". On a comma-decimal device a saved 1.5 becomes "1,5". A level written elsewhere with "0.5" either fails to parse or, when "." is the group separator, reads as a far larger number. A level file has to mean one thing wherever it is read, and the user's locale has no bearing on that.

I'll fix it at both ends with CultureInfo.InvariantCulture. Every float that gets written uses ToString(CultureInfo.InvariantCulture), and every float.Parse in the load path gets the same culture: position, opacity, shape colour, outline colour, text colour and the rider's position. Another option is to switch the thread culture to invariant for the length of a save or load. That would reach things I don't mean to touch, and it depends on remembering to switch back. Naming the culture at each call is plain to read, and the file already does this kind of value-by-value work. The int fields (rotation, height, width, type, scale) go through int.Parse, and a "." group separator does not alter plain ints, so I'll leave them as they are. The colours are written through Color's own ToString (myColor, myOutlineColor, textMesh.color). How those format under a comma locale still needs a look. Reading them back invariantly is right either way, since the loader already splits their parts on ",".

The game has its own loader in Gameplay, and it reads the same format. It has to parse invariantly too, or levels saved correctly in the editor still break in play. While I'm there I'll add a return after ExitToMenu on the missing-level path, so it stops running instead of carrying on with a null level.

The crosshair tint is set to (byte)(-Mathf.Clamp(y + 256f, 1f, 255f)). That converts a negative float in the range -1 to -255 to a byte, and the result of that conversion is not something to depend on. The intent looks like a wrap to 256 minus the clamped value, so I'll write that directly as 256f - Mathf.Clamp(...), which stays within 1 to 255. I'll make this change in both the shape picker and the background picker. In the background picker, the handler also writes shapeColorCoords from crosshairColorBack's position. That moves the stored shape-crosshair spot every time a background colour is picked, so that assignment comes out. The background colour, backColour and backgroundId are still set as before.

Edge cases: negative coordinates format as "-3" invariantly, with no clash with ":". Levels already saved with commas on a comma-locale device will not read back correctly invariantly, since "1,5" parses as 15. This change doesn't try to migrate those files. It only makes every file from now on portable.

The test should set CurrentCulture to a locale with a comma decimal separator and a "." group separator. It should then load a level with fractional positions, opacity and RGBA values and check that objects and the rider land at the intended coordinates. Culture must be restored afterwards so it doesn't leak into other tests. A save-then-load round trip under that culture in the editor would also pin down the writing side.